Looking up a Rekeningkaart by code, or listing all account codes, throws a NullReferenceException whenever any card in the collection has no Code. One incomplete card breaks lookups and code lists for the whole chart of accounts. Such cards should simply be ignored.

FindCode walks the collection and compares item.Code.ToString() with the requested string. The code comment already admits that a card with a null Code would throw here. The property that builds the UniqueStringCollection of codes does the same thing: it calls kaart.Code.ToString() on every card. Because both dereference Code with no check, a single card whose Code is null stops the search or the listing. I will skip those cards. A card without a code can never match a requested code, and it has nothing to add to the list. That lets both callers keep working, and FindCode still returns null when there is no match. The alternative is to turn a null Code into an empty string, but then a search for "" would match code-less cards and the list would gain an empty entry, so I prefer skipping. The BTWGroep lookup follows the same pattern and needs the same guard. Tests should cover a collection that mixes null-code and valid cards. The lookup should still find the valid card, return null for an unknown code without throwing, and the code list should leave out the null entries.